The hearing notice prints the hearing recorder's unit, position and name in two places. The hearing presider's details never appear, and the presider slot repeats the recorder. The printed notice should name the presider in the presider slot so that parties know who will preside over the hearing.

In the print-value setup, printValues[12] and printValues[13] are built from the same fields: dr.案件Row.听证记录人单位, 听证记录人职务 and 听证记录人姓名. That means the recorder is printed twice. Index 13 is clearly the recorder slot. Index 12 sits right after the hearing place and before the recorder, so it is probably meant for the presider. The duplication looks like a copy-paste slip. The case row probably already has 听证主持人单位, 听证主持人职务 and 听证主持人姓名 columns, and I should confirm that before relying on them.

The fix is to build index 12 from the presider fields, concatenated in the same unit, position, name order as the recorder slot. Nothing else on this form needs to change. It is still worth checking the template to confirm that slot 12 really is the presider field. A test should fill the presider and the recorder with different values, then assert that index 12 holds the presider string and index 13 holds the recorder string.